This view model no longer compiles. It imports namespaces that do not exist in the project. It also imports the model containers `ValnoTro.Models.Models` and `ValnoTro.CustomAppModels.CustomModels` as if they were namespaces, when they are classes. The file needs to build again, the same way its sibling view models do.

The file opens with several imports that point at nothing the project provides: `Essential.Clases`, `ValnoTro.Infrastructure.Views.Popups`, `ValnoTro.Services.Interfaces` and `ValnoTro.Views.PopupPages`. The sibling view models treat `ValnoTro.Models.Models` and `ValnoTro.CustomAppModels.CustomModels` as classes with nested types. A plain `using` of a type is a compile error, so those two lines fail as well. I'll drop the dead imports and switch both containers to `using static`. That matches the other view models, and the alternative of qualifying every nested type at each use would touch far more lines. Popups are registered with Prism and reached by name, so this file probably doesn't need the popup view types at all. I'm adding `Xamarin.Forms.Internals`, probably for the `ForEach` extension on collections that the file relies on.

`using static` brings every nested type into scope, so a nested type could clash with something in `ValnoTro.Data.Entities`. I need to check that. The Plugin.Media imports stay. The check is that the project builds and that navigating to this page still resolves its view model.